Several routines in the highway-fitting code use local names that misdescribe what they hold. A great-circle distance in metres is called `angle`, the first and last wet distances are `drop` and `wet`, the bridge deck start and its joint are `over`, `midpoint` and `mid`, and a survey copy is `dummy`. Others, such as `terrain2`, `previous2`, `seat` and `committed2`, have unclear meanings. This makes the bridge, connector and trimming logic hard to review and easy to break. Please give these locals names that say what they are. Behaviour must stay exactly the same.

This is a readability fix, not a behaviour fix. The fitting logic works. The problem is that a reader has to decode each local before the arithmetic makes sense. In the bridge routine, `Routes.Distance` returns metres, yet the result is stored as `angle` and then divided into `rise` to give a slope. That reads as if an angle were being used as a length. `drop` and `wet` are the first and last metres where the sampled surface is under 0.1, so water spans from one to the other. `over` is where the deck begins. `midpoint` is the unit up vector at that distance. `mid` is the moving joint where each deck piece starts. `dummy` is the survey being threaded through the attempt, which is exactly what a failed attempt must not write back into `prior`.

I will rename each local to what it means and touch nothing else. The new names are `length`, `firstWet`/`lastWet`, `deckStart`, `deckUp`, `joint`/`jointForward`, `heading`, `survey`, and `wholeMetres` for the rounded deck length. In the sampling routine, `straight` becomes `length`, `previous2` becomes `before`, and `terrain2` becomes `height`, both there and in the roundabout flatness loop. Elsewhere I will use `connectorLimit` instead of `tangentLimit`, `metresPerPiece` instead of `straightened`, `headings` instead of `seats`, `pathForward`/`mismatch` in the transition scoring, `tailEnd`/`tailForward`/`pieceCount` and `eighth` in the trimming routine, and a plain `i` instead of `committed2`. I am not restructuring anything. Pulling the deck-composition table or the water scan into helpers would also read better, but it would mix a behavioural risk into what should be a no-op.

The main hazard is name collisions, because C# rejects a local that shadows one in an enclosing scope. The bridge routine already has a `height` for the start's height above `radius`, so its terrain sample must not take that name. I need to confirm that `survey` does not already exist in that method's scope. In the sampling routine I need to check that `point` and `height` in the roundabout loop do not clash with the `point` and `height` in the station loop, and that `length` is free. In the connector-adjustment routine I need to check that no enclosing `heading` exists. In the trimming routine I need to check that no outer `i` exists. The compiler will catch any of these, so a clean build is the first check.

I also have to keep the comments in step. Some comments name the old locals. The wet-span comment mentions `drop` and `wet`. The deck-placement comment says "over is where the deck starts". Both need the new names so they keep matching the code. The worked example of a 100 m leg with water from 30 to 60 stays valid as written.

The arithmetic must come through literally unchanged. That includes the 0.038 slope cap, `rise * deckStart / length` for the joint height, `length / steps` passed to `EarthworkLimits.DeepRun`, and the 20 m gap test (`best > 400`). It also includes the score `mismatch * 150 + best / 200 + 30 / (part.Length + 20)` and the `pieceCount` division against `metresPerPiece`. Because every use site is renamed together, there is no half-renamed expression that could silently pick up a different variable of the same type.

Existing tests should pass without edits. Where coverage is thin, I would pin down the documented examples. A 100 m straight should be sampled in 17 steps. A 100 m leg with water from 30 to 60 and 20 m and 30 m decks should place a 40 m span starting at 25. A failed bridge attempt should leave the caller's survey untouched.